A reaper drone with its bomb delay set to zero never drops its bomb. It chases forever without firing or retreating. A zero delay should mean the bomb drops at once and the drone then retreats as usual. Bombers and fighters should treat a zero delay the same way.

In the drone's chasing step, bombTimer only counts down while it is strictly greater than zero. With bombDelay at 0 the timer probably starts at exactly zero, so the guard is false on every step. The inner check that fires the bomb and switches to retreating is never reached, and the drone tails the car indefinitely. The old comment even describes this as if it were intended. I want the guard to accept zero, so the first chasing step subtracts fixedDeltaTime, sees the timer at or below zero and drops the bomb. After firing, the timer goes negative and the guard then stays closed, which keeps it from firing repeatedly.

The bomber and fighter use the same strict guard, so they get the same fix. The fighter's comment needs to say "below zero" rather than "reaches zero". A test should set a drone's bombDelay to 0, place it, wait, and check that it is gone with no score gained. A bomber with zero delay should still show the full retreat pattern.